Only the company tests can get a fresh sample company today: its setup lives inside that one test file. Other test classes need the same fresh company, opened the way the program opens it, plus an easy way to run a one-off query against that database.

Right now the company test file defines its own fixture, SampleCompanyFixture. It creates a uniquely named SAMINC_ database through SampleCompany.Create, opens a SqlConnection by hand and builds a Company on it. That works for CompanyTests, but any other test class wanting a sample company would have to copy it or reach into this file for it. So I'm moving it into its own file as a sealed Sample class and pointing CompanyTests at IClassFixture<Sample>. The constructor still just reads fixture.Company. The using LansaTra.Stubs directive then goes with the fixture.

In its new home the connection comes from TestServer.Open(Db) rather than being built by hand. That helper still needs a look to confirm it opens the connection the same way. I'm also adding Scalar, which runs its query on a connection of its own so it can't disturb the kept Conn. CompanyTests should behave as before, and the other files' tests should show that the shared fixture works for them too.